Cleanup in the custom controls code. The image-centring arithmetic in the button support control still casts the image width and height to float, even though dividing by 2.0f already produces a float. The same kind of leftover noise is scattered through related controls. The goal is to make these expressions read plainly without changing any drawing position or behaviour.

The centring code builds an imageBounds RectangleF in two places: once for the centre image drawn into a bitmap, and once in the paint path for Image. Each time it computes half the container size minus half the image size. The (float) casts on centerImage.Width, image.Width and the heights do nothing. Width is an int, and an int divided by 2.0f is already promoted to float, so the result is identical with or without the cast. Dropping the casts keeps the values exactly the same, and the later (int) truncation still decides the draw point. The comment's example stays true: a 15x15 image in a 22x22 bitmap gives 11 - 7.5 = 3.5, which is drawn at (3,3). I am keeping the RectangleF and the truncation rather than rewriting them as integer maths, because integer division would round differently on odd sizes.

Alongside this I am removing similar redundancies elsewhere: needless casts in the colour picker's Rect helper, a stray double semicolon, temporary return variables, and a duplicated Keys.Return test. A quick render check on odd and even image sizes should confirm the pixel offsets are unchanged.